The generated wrapper for suggest parameters still imports ESRI.ArcGIS.Runtime.InteropObjects, which it should not depend on. Its country-code setter is also out of step with the other string setters, which are moving to UTF-8 string marshaling at the native boundary. The wrappers should build without the stale imports and handle string setters consistently.

Right now the file opens with a using for ESRI.ArcGIS.Runtime.InteropObjects. Sibling wrappers are dropping similar imports such as RuntimeCoreNet.TemporaryInterop and Esri.ArcGISRuntime.InteropServices. In its country-code setter, inside the unsafe block, it calls CoreRT_SuggestParameters_setCountryCode directly with this, __value_native and the error-handle pointer. The other setters are switching their DllImport value parameter from byte* to a string marked LPUTF8Str. I want this one to follow the same shape, and I want the import gone so the file has no tie to that namespace.

I plan to route the call through a declaration named CoreRT_SuggestParameters_setCountryCodeNative. Since the native export keeps its name, that declaration probably needs an EntryPoint. That is worth confirming. The trace label passed to BeginNativeCall stays "CoreRT_SuggestParameters_setCountryCode", so logs don't change. EndNativeCall and GC.KeepAlive also stay after the call. A test should set a country code and read it back. It should also cover an empty value, a null value and a non-ASCII value, and check that errors still surface through __errorHandleInfo_native.